The example program calls Update_LantarioFunctions_BeforeSimulation_Single with a bare literal 1 as the reference style. Neither the call nor its comment says which style that is. The call should state plainly that it wants A1 references, so readers and anyone copying the example are not left guessing at a magic number.

The example's Main builds a fixed path and workbook name and passes them to XLReader.Update_LantarioFunctions_BeforeSimulation_Single. It passes the reference style as the integer 1 and writes the result to a ".result" file next to the source. The comment only says "reference style 1", which explains nothing. The fix is to pass the named XLReader.REF_A1 and reword the comment to say A1. I am assuming REF_A1 exists on XLReader and equals 1. I still need to check that, because no other code file changes with this one. If it held a different value, the example would silently switch to another style.

Using the named value keeps the call exactly the same at runtime while making it readable. It is better than adding an inline comment after the 1. The paths and output name stay the same. No test is really needed. At most, a check that REF_A1 equals the value the reader expects for A1.